During a texture install, the progress dialog is supposed to show a small screenshot of the texture set being copied: cumulus, cirrus, the four water colours, and a few "other textures" steps. On file systems where folder names are case-sensitive, these previews do not appear, because the installer looks for the screenshot folder under a different capitalisation from the one the theme selector reads. The installer should look up preview images in exactly the folder the selector uses, so the same screenshots show up during installation wherever the selector can find them.

Today CopyTexturesToFSX_ThreadProc calls UpdateMsgImage once before any progress step, with the cumulus path and a "\Screenshots\Small" suffix and Nothing as the event args. After that, the progress handler switches on the current texture name. "Cumulus01.bmp", "Cirrus" and the four water colour cases each build a path from the matching FSXE_Texture_Set_Props path and name fields plus "\Screenshots\Small". Case Else increments othersscount and shows the sun, runway bump, runway concrete features and sky dusk screenshots at counts 20, 50, 100 and 150. At any other count it only updates the text.

The problem is the suffix. The selector reads these folders as "screenshots\small", all lowercase, and that matches how they are named on disk. Windows ignores the case difference, so the installer's mixed-case "Screenshots\Small" has worked there. On a case-sensitive file system it resolves to a folder that does not exist, and the installer preview goes blank while the selector still shows its images.

The fix is to use the lowercase suffix in all eleven calls: the initializing call in the thread proc, the six named cases, and the four count-based cases in Case Else. One option is to pull the suffix into a shared constant, since the same literal appears eleven times. I am not doing that here. The selector has its own spelling of the suffix and I have not confirmed where it lives, so a constant in this class alone would not make the two agree. Changing the literal to exactly what the selector reads makes them match with the smallest change. Making UpdateMsgImage search the folder without regard to case would also work, but that means enumerating directories on every progress tick, which is not needed once the names agree. I will add a comment at the initializing call saying why the lowercase form matters, so nobody "tidies" it back to title case.

Everything else stays as it is. The Case labels still have to match the ssCurTexture values set in the thread proc. The othersscount thresholds, the reset of othersscount to 0 after the first image, the thread priority change and the text-only branch that checks FSXE_Engine.AutoGenerateInProgress are all unaffected. The display names passed to UpdateMsgImage ("3D Clouds", "Other Textures" and so on) are labels, not paths, so they keep their capitalisation.

Two edge cases need checking. First, I should confirm that every texture set's screenshot folder on disk really is lowercase. If some sets ship with "Screenshots\Small", those would now be the ones that fail on a case-sensitive system, so the packaged sets probably need a check or a rename. Second, I should look at what UpdateMsgImage does when the folder is missing, to be sure a set without screenshots still degrades quietly to text only. I also need to search the rest of the project for other "Screenshots\Small" literals, such as theme previews or auto-generate, so the casing is consistent everywhere.

A test should create a texture set whose only screenshot folder is "screenshots\small" on a case-sensitive directory. It should then assert that the path passed to UpdateMsgImage for each named case, and for counts 20, 50, 100 and 150, points at an existing folder. It should also pin that the other counts produce no image update.